This file in Finanzplaner.WPF.Rechner still has using directives for namespaces it no longer needs: Finanzplaner.WPF.Rechner.Finanzrechner, Finanzplaner.WPF.Kern and Finanzplaner.Kern. They should go. Stale imports add noise, can break the build if those namespaces are gone, and hide which dependencies the file really has.

Right now the file opens with a long using block. Three entries look stale to me: Finanzplaner.WPF.Rechner.Finanzrechner, Finanzplaner.WPF.Kern and Finanzplaner.Kern. The same cleanup is happening across the Rechner views and view models. Other files are also dropping Finanzplaner.WPF.Rechner.Finanzrechner, Finanzplaner.WPF.Rechner.Basis and Finanzplaner.EnumsUndHelfer, which suggests those namespaces are being retired or emptied. If a namespace no longer exists, a using for it is a compile error, not only a warning. So I am removing these three directives. I am not rewriting any code.

Before I delete them, I need to be sure nothing in this file still resolves a type through them. The likely cases are a helper or base type from Kern, or a calculator type from Finanzrechner. A build confirms that, and so does a quick IDE check for unused usings. I am leaving the remaining usings alone, including the oddly named FinanzplanerWPF.Common.Hilfsklassen, which another file now points to as well. Nothing here changes behaviour, so no new test is needed. A clean build is enough, along with the existing calculator tests still passing.